In MainPetItem, the like-button setup names the GameObject that holds the button's icon `textObject` and names the icon `image1`. Neither name says what the thing is, which makes the code easy to misread. The names should say what the objects are, and behaviour must not change.

The like-bubble builder creates a child GameObject called "Image" under the button. It gives that child a RectTransform (216 by 216, raised 25 on y) and adds an Image component. It then loads the "givealike" sprite and assigns it to that Image when the handle and its asset exist. The variable holding the child is `textObject`, but nothing about it is text. It carries an Image, and `image1` is just a numbered name. Someone reading this later could go looking for a Text component, or think a second image must exist. I'll rename them `imageObject` and `likeImage` so the names match what they are.

This is purely a rename of locals inside the method. The GameObject's name string "Image", the sizes, the sprite key and the null checks all stay exactly as they are. Neither local escapes the method, so no other code has to change. The neighbouring files are getting similar clarity renames. Nothing new needs testing here. A quick look at the like bubble in play, to confirm the icon still appears at the same spot, is enough.